The XSL-FO formatting code no longer builds against the current layout and table types. It still uses the old names for the edge writing mode, for the default alignment sizing value, and for a table cell's row and column spans. Those names have changed in the layout model, and the page and region code is being moved over to the new offsets names at the same time. The formatter should compile again and behave exactly as before: overflow and clip rectangles, baseline alignment, the default alignment sizing, and shared borders across spanned table cells.

The formatter builds a `LayoutContext` in three places by passing `this.Edges.Orientation` to `LayoutContext.Create(0, …)`. Two of these are for the overflow and clip-attribute rectangles. The third is for the baseline and `StyleMetrics` used in alignment. Both alignment switches fall back to `BorderMode.Both` in their default branch. The table border pass loops over `cell.RowsSpanned` and `cell.ColumnsSpanned` so that every spanned grid position gets the same `CellBorder` object.

These members have been renamed in the layout and table types. They are now probably `Edges.Mode`, `BorderMode.Center`, `RowSpan` and `ColSpan`. The sibling page-creation code is being moved from `PageOffsets` and `Area` to `ContentBox` in the same pass. So this is a build break, not a behaviour bug. I want a straight rename with no change in logic. I could add compatibility aliases on the renamed types so this file stays untouched. But that keeps two names for the same thing alive, and the neighbouring code is already being moved to the new names, so I am updating the call sites instead.

The one change I need to think about is the default alignment sizing. The default branch has to keep its meaning: it is neither the before case nor the after case. I am using `BorderMode.Center` as the renamed value for that branch, and I should check its definition to confirm it really replaces `Both` and is not a different sizing rule. The span loops keep the same bounds: rows run from `cell.Row + offset` up to, but not including, that plus the row span, and columns run from `cell.Column` likewise. So a cell spanning one row and one column still fills exactly one slot. I also need to search the rest of the project for any remaining uses of the old names, because this file is probably not the only caller.

Tests should pin behaviour that ought not to move. The overflow clip must still equal the content box bounds. A clip attribute rectangle must still be added as a second path in the same brush. The baseline anchor must be unchanged for both writing modes. The default alignment must still size as centered. And a cell spanning several rows and columns must share a single border instance across every grid position it covers, with no writes past its span.